The vision code no longer builds against the updated imaging library. Its grayscale buffer format and resampling method names were renamed. The map-allocation code, the feedback map and the per-conspicuity top-down maps, must compile and still get single-channel grayscale buffers filled with 1.

Right now `SetMapsSize` allocates `m_feedbackMap` and each entry of `m_topDownMaps` as an `ImageBuffer` with `BufferFormat.Byte8Bit`. It sizes `m_topDownMaps` from the count of `ConspicuityTypes` and fills every buffer with 1. The imaging library now names its grayscale format `FormatGrayScale`, so `Byte8Bit` no longer resolves. The fix here is to swap the format name. I don't want to add a compatibility alias on the library side, because the rest of the project is being migrated to the new names. An alias would leave two spellings for the same format.

The same rename has to reach every other place that allocates buffers: the retinal map, the saliency maps and the heat-map measures. Some of those use `Gray8`. Other names change too. `DownsamplingMethod.Average` becomes `Box`, `Nearest` becomes `NearestNeighbor`, and the color feature enums become `ColorR`/`ColorG`/`ColorB`/`ColorY`. A test should check that after `SetMapsSize` the feedback map and each top-down map match the requested size, use the grayscale format, and hold 1 everywhere.